When a mobile user has been created by an admin but has not finished registering, and asks for a verification code twice through the public registration form, the second code should not be simply the first code plus one. A code that runs in sequence can be guessed from an earlier one. The codes should still be six digits. We need a test that holds this behaviour in place.

The flow to cover starts with an admin creating a mobile user through MobileCreateUser and confirming on DisplayPage150. Then the user goes from the login page's Register button into the GeneralPublic RegistrationForm, begins registration and proceeds with a user id and email. Each pass writes an AUTH_CD row into dbo.MV_MBL_VERIFICATION. The concern is that the codes come out in order, so a second request yields the first code plus one. I still need to check how the code generator works. I'm adding only a test here; whatever code path it exercises has to produce a non-sequential code for the test to pass.

The test runs the request loop twice for a fresh user, MOBREG67, so earlier rows for that user don't interfere. It reads MIN and MAX of AUTH_CD. First it checks that the smaller one is within 100000–999999, which keeps the six-digit format. Then it asserts that MAX minus MIN is not 1. Reading MIN and MAX avoids depending on insert order or on a timestamp column. One edge case: a random generator could produce two equal codes. MAX minus MIN would then be 0, which passes, and that is acceptable because this test is only about sequence. A stronger property, such as unpredictability in general, cannot be pinned down by one pair of codes, so I keep the assertion this narrow.